Every payment gateway callback records its payment notification with a bare 1 for both the pay method and the status. Nobody can tell what these numbers mean, and nothing ties them to the values the order code expects. They should be expressed through the project's named enumerations so the intent is clear and stays consistent across all gateways.

In the 快钱 callback handler, the code builds a PayNotify and sets PayMethod = 1 and Status = 1 as literals before handing it to OrderDB.OrderPayNotify. The same two magic numbers appear in every other gateway handler, both the ones that fill a PayNotify object and the ones that call the long positional overload. Each of them has to be updated in the same way, so the meaning of "online payment" and "normal status" lives in one place. I'm replacing PayMethod with (int)PayMethod.PayOnline. That implies PayNotify.PayMethod stays an int, so it needs the cast.

Status, by contrast, is assigned Status.Normal directly. That only compiles if the Status property on PayNotify, and the matching parameter of the positional OrderPayNotify overload, are typed as the Status enum. That still needs a look, along with any code that reads Status as an int or writes it to the database. PayOnline and Normal must equal 1, or stored values change. A test should pin down that the notification written for a successful 快钱 payment still carries pay method 1 and status 1.